Code that works with MathsFormula is hard to read. Null checks go through a static equality helper instead of a plain comparison, and some accessors have names that don't say what they return. I want plain null checks and clearly named accessors for colour, range and unit, so it is obvious which values are read and copied.

In FormulaItem, the constructor and GetFormulaText both test for a missing formula with MathsFormula.AreNotEqual(x, null), and the constructor reads the colour through formula.Color. In VariableRepository it is worse. ReplaceUnits builds a new MathsFormula by calling codeSeries.a() three times, for what are probably the colour, range and unit arguments. From the call site alone I can't tell which value goes where. I'll replace the helper checks with direct `!= null` comparisons. I'll also read the colour through a property spelled Colour, and in ReplaceUnits use Colour, Range and Unit explicitly. Keeping the static helper only hides a simple test. I still need to check whether MathsFormula overloads the equality operators, because if it does, `!= null` goes through that overload, and a null operand must be handled there.

Behaviour should stay the same. With no formula, the name, range, unit and alternate name stay null and the colour stays DefaultColor, and GetFormulaText still returns null. Every other user of Color, a() and AreNotEqual across the project has to move with this change, and adding the Velbebex.Common import in VariableRepository is part of that. Tests should cover three things: GetFormulaText returns null when there is no formula, a real formula carries its name and colour into the item, and ReplaceUnits keeps colour, range and unit in their correct positions.